When the proxy answers a server file check with 407 Proxy Authentication Required, each file shows up twice in the results: once as a proxy authentication error and once through the generic bad-response handling. The overall files state also stays good. Each file should be reported once, with the files state marked bad.

Inside the WebException handler, the branch for a proxy authentication failure builds a PropertyContainer whose value is "Error: ProxyAuthenticationRequired". When doTry is false, it adds that container to filesState and calls back. After that, a separate `if` checks that the status is not ProxyNameResolutionFailure, ConnectFailure or NameResolutionFailure and that badResponse is not null. A 407 response meets that condition, so the same exception is handled a second time and probably adds another entry for the same file. The 407 branch also never touches filesState.State, so a file that failed still leaves the overall state looking fine.

I'll change the second test to `else if` so the two branches cannot both run, and set filesState.State to Bad at the point where the container is added. One edge case: when doTry is true, the 407 branch now records nothing and also skips the generic branch. That is probably right, because a retry with credentials comes next, but the retry path still needs a look. A test can put a proxy in front that redirects to a login page, which itself gets a 407. The test should then assert that there are five file entries and that every one after the first reads "Error: ProxyAuthenticationRequired".